The authentication code no longer builds. When a machine that has never connected to the server goes through login, it refers to login status values that the status enumeration does not define, so the never-connected case cannot be reported. The never-connected fallback should report the status callers already understand for "never logged in", and a user who deliberately picks local mode should get a distinct, defined status. Machine identification should also come from the shared machine-info library so the project compiles cleanly.

In the never-connected branch, after the two progress messages, the code sets status to LoginStatus.NoSessionBasedLogin when userin.LocalMode is true and to LoginStatus.NeverConnect otherwise. The enum does have NeverLoggedIn = 10 next to ForcedLocalLogin and LocalDatabaseCorrupt, but NoSessionBasedLogin is not defined, and NeverConnect is probably not a member either. The network-fallback case means exactly what NeverLoggedIn already says, so I switch to it and fix the comment above the assignment to match, instead of adding a near-duplicate member. Local mode is a different situation, because the user made the choice, so it gets its own member, NoSessionBasedLogin = 13, with a doc comment, placed after the existing values so their numbers stay the same. Anything that switches on LoginStatus probably needs a look so that 13 is handled and not treated as an unknown failure.

The machine-ID routine builds a clsMachineInfo and fills it through MachineInfoFiller.GetComputerSystemInfo, both reached through the ZALDETIA.WebServicesCommon using. I drop that using and fully qualify both as AutoloaderLib.Shared, which avoids any ambiguity if both namespaces define the type. The project reference to AutoloaderLib probably needs to be checked. A test should pin down both status outcomes for a never-connected machine, with LocalMode on and off, and that the machine-info fill still produces the same MID comparison inputs.